Several local names in the packet grid control are misleading. The loop that applies a column format to existing rows calls each row "rowTemplate", though it is an ordinary row and not the grid's template. The private iterator helpers behind SelectedPackets and SelectedRowIndexes carry an unclear "self…" lower-case prefix that breaks the usual method naming. Rename these so readers are not misled, with no change in behaviour.

In the column-format loop, each iteration fetches Rows.SharedRow(i) into a variable named rowTemplate and then sets Cells[idx].Style.Format on it. The comment right above says the template style only affects new cells, which is exactly why existing rows are handled one by one. Calling the per-row variable "rowTemplate" contradicts that comment and invites someone to think the template is being edited. Calling it "row" says what it is. The helpers selfSelectedPackets and selfSelectedRowIndexes are private iterator methods backing the public expression-bodied properties. Their prefix is unclear and their casing is unlike other methods. "GetSelectedPackets" and "GetSelectedRowIndexes" read naturally and pair with the properties they serve.

I am only renaming. The lazy enumeration, the Logging.Assert calls, and the SharedRow/UpdateCellValue sequence stay as they are. I am not moving the iterator bodies into the properties, though a property getter can itself be a yield-based iterator and keep the lazy behaviour the doc comment describes. Because both helpers are private, no callers outside the class should break. I still need to search the project for any reflection or string references to the old names, and for other uses inside the class. Other files get the same kind of clarity renames, such as the before/after memory variables in ForceGCCollect. No new test is needed beyond building and confirming that the existing selection and column-format behaviour still holds.